The schedule view model's IsValid method tracks failures in a local called `valid` that is set to true when an error is found and then negated on return. A comment is needed just to explain this inverted meaning. The name should say what the flag means, so the validation logic reads correctly and is not misread or broken by a later edit. Validation behaviour must stay exactly the same.

Right now IsValid starts a local `valid` at false and sets it to true whenever StartDate or StartTime is null, no weekday from Sunday to Saturday is selected, NWeeks does not convert, or NWeeks is blank or outside 1 to 52. It then returns `!valid`. The logic is right but the name says the opposite of what it holds, and only a comment stops a reader from misreading it. Flipping the logic to start at true and set false on each failure would also work, but it changes every assignment and the return. Renaming to `hasError` makes the flag mean what it says and lets me delete the explanatory comment. The template view model's IsValid has the same inverted `isValid` flag, so I am renaming that one to `hasError` as well, which keeps the two consistent.

Apart from dropping the (IUpload) cast in the Serializer.Deserialize call, nothing else changes. The processingErrors toggling, the OnPropertyChanged calls (including raising only "Monday" for the weekday rule), and the parse-based range check on NWeeks all stay as they are. A test should confirm that IsValid still returns false for each failing field and true when every field is valid.